The attendance export test checks that a punch time appears in the CSV and that the unticked phone field is left out. It never checks that the file's columns match the fields left ticked in the export wizard. A wizard that drops or adds columns would still pass. The test should pin the header's column count to the ticked fields.

The test drives the ExportWizard through Ui.WhileOpen. It gets the field list "checkedListBoxControl2", clicks next twice, and unticks the item whose ComboxData value is "emp_phone". Then it clicks next once more and confirms the FrmInformation dialog. Afterwards it reads the file and asserts two things about it: the punch time in "MM/dd/yyyy HH:mm" form is there, and "5550123" is not; it also asserts that printed is true. Nothing ties the ticked fields to what was written. Extra or missing columns would go unnoticed.

I'll record the number of checked items inside the wizard callback, right after unticking the phone, while the list is still alive. It has to go into a local declared beside printed, because the callback can't return it. After reading the CSV, I'll split the text on '\n', take the first line, split that on ',', and assert its length equals the recorded count. This treats the first line as a header, or at least as one column per ticked field. Splitting on commas assumes that line contains no quoted commas, which the header probably doesn't. A "\r\n" ending only affects the last cell, so the count still holds. Nothing outside this test needs to change.